When the server answers with a non-200 status, the client shows the network-error popup. Pressing "retry" does not reliably resend the request that failed, and other requests can run while the popup is open. Retry should resend exactly the failed request, and nothing new should go out before that.

Right now, on a non-200 status, the handler opens the "netError"+statusCode popup with Retry as its callback, sets IsWait to false and returns. htCur stays as it is. Retry sets IsWait to true and calls htCur.Retry(). The catch is that once IsWait is false, the client probably looks idle, so a new Get can replace htCur. Retry then resends that newer request instead of the failed one. Setting IsWait to false still seems needed to hide the wait overlay behind the popup, probably through its setter or waitDelegate. So I keep that call and then set the backing field isWait back to true. The client stays busy without bringing the overlay back.

I also keep the failed request in a separate htFailed field and set htCur to null, so nothing can overwrite it. Retry moves htFailed back into htCur, clears htFailed, then retries. If htFailed is null, Retry falls back to the current htCur as before. A test should cover three things: a non-200 response followed by Retry resends the same Http object, a Get attempted while the popup is open does not change what Retry sends, and a second Retry does not resend a stale request.